The update tests build each release's display version out of the build string. The helper takes the first character as the major number and everything from the third character on as the minor, so "201" becomes "v2.1". This ties the tests to a three-digit build scheme. It also means no test can publish a release whose version text differs from what that slicing produces. Each test should state both the build and the version of the release it publishes, so the version the publisher and updater see is written out plainly in the test.

Today the private Release helper in UpdateTests takes a build string and a dictionary of files. It writes the files into a fresh install folder and calls Publish.Release with the folder, the releases directory, the build, and a version. The helper makes that version itself: "v" plus build.Substring(0, 1), then ".", then build.Substring(2). For "201" that gives "v2.1", and for "202" it gives "v2.2".

This slicing is a hidden rule. It skips the middle character, so it assumes a three-character build where the middle digit never matters. A build like "210" would quietly turn into "v2.0", and a build shorter than two characters would throw. It also hides the version that the updater and version.json actually compare. One test already writes "{\"version\":\"v3.0\",\"build\":\"300\"}" straight into version.json, so the reader sees both values there. Meanwhile the published side of that same comparison is worked out inside the helper.

I could tidy the slicing rule or move it into a shared function. That would still leave the version as something derived, and the tests would still be unable to publish a version that breaks the pattern. Passing the version in as a second argument costs one short literal per call site. Each test then reads as "this build, this version, these files", which also matches how Publish.Release is already called. So Release becomes Release(string build, string version, Dictionary<string, byte[]> files), and it forwards the version unchanged.

Every caller has to change, and all of them are in this file. The first-install and second-release test publishes "201" and "202", which become "v2.1" and "v2.2". The damaged-piece test, the newer-local-copy test, the launcher-replacement test and the changelog test each publish "201" and now say "v2.1". I am keeping the exact strings the old slicing produced, so the published content stays the same and the assertions keep their meaning. The newer-copy test compares against a local "v3.0" and build "300", and it should still see the server's "v2.1" as older. The changelog test's entry uses version "2.1" with no "v". Whatever matching it relies on is unchanged by this, because the published version string is identical to before. I am also moving the System.Text.RegularExpressions using below System.Text so the usings are in order. That has no effect on behaviour.

As for edge cases, the helper no longer needs any particular build length, and no Substring call can throw on a short build. It is on the caller to pass a version that matches the build, since nothing checks the two against each other. I think that is fine for test fixtures, where explicit values are the point. Whether Publish.Release itself expects a leading "v" or a certain format still needs a look before anyone passes unusual values. For now every call keeps the "v" prefix.

The existing tests should pass unchanged, because they publish the same builds and versions as before. With version as a parameter, a later test can pin down how the updater handles a version string that doesn't follow the build digits, or a build that isn't three characters. Those cases could not be expressed before.